After a touch gesture has zoomed the canvas, closing it makes the content jump. The canvas should stay exactly where the gesture left it, keeping the same scale and on-screen offset. Rotation may still be dropped, as it is today.

When innerCanvas.RenderTransform is not a group, the code treats it as the MatrixTransform that the touch behavior leaves behind. It rebuilds it as a TransformGroup from OffsetX/OffsetY and M11/M22. Today the TranslateTransform goes into the group first and the ScaleTransform second. A TransformGroup applies its children in order, so the translation is then scaled as well. The resulting offset is OffsetX·M11 and not OffsetX, which is why zoomed content shifts on closing. In the matrix itself, the offsets already live in post-scale space. The fix is to add the scale first and the translate second, and to say so in the comment. I could instead divide the offsets by the scale, but that fails when M11 or M22 is zero, and it hides the mismatch instead of matching the matrix's own order.

Rotation and skew are still lost. At scale 1 the order makes no difference. I still need to check whether GetScaleTransform or other code finds the children by index rather than by type, because the order of the children now changes. A test should apply a matrix such as scale 2 with offsets (50, 30), run this path, and check that the group's Value equals the original matrix with its off-diagonal terms set to zero.